Interface settings get mixed up between stores. When two stores share a till number and use the same interface id, one store can read the other's cached settings, including its FDBH, for the whole cache period. A store that has its own row can also get the FDBH=-1 default row instead, depending on which row the database returns first. Separately, saving only a token, with no date, produces invalid SQL and the save fails. Each store should always get its own settings, and a token-only update should work.

GetInterfaceParam caches its result under the key id&sktno. The key leaves out fdbh, so store 1002 using till 01 gets back whatever store 1001 cached on till 01, and that includes the wrong FDBH, for up to 240 of the cache period. The query matches FDBH=:FDBH OR FDBH=-1 and reads only Rows[0]. With no ordering, it is undefined whether the store's own row or the -1 default comes back first. I'll put fdbh into the cache key, and it has to go in both the GetCache lookup and the AddCache write, or nothing will ever hit. I'll also order by FDBH DESC. A real store number sorts above -1, so the store's own row comes first. Store numbers are probably always positive, which makes this a cheaper fix than filtering in code. The comments need rewording to match.

In UpateInterfaceParam, " ,VAL1=:VAL1" always carries the leading comma. A call with only a token therefore builds "set  ,VAL1=..." and fails. The fix is to add the comma only when VAL2 was appended before it. If both values are empty there is still no SET column and the update still fails. I'm leaving that case alone for now but noting it in the comment.

Tests should cover these cases. First, a token-only update on ID 915 changes VAL1 and leaves VAL2 as it was. Second, with a default row (FDBH -1) and a store 1001 row for ID 916, asking as 1001 and then as 1002 on the same till gives "store 1001"/"1001" and "default"/"1002". The second case checks both the ordering and the cache key in one go, because with the old key the 1002 call would have returned the cached 1001 result.